The Spinner component spins objects about a world-space Euler axis, not about the object's own axis. This breaks down for objects that are already rotated or tilted, and it can behave oddly near gimbal-lock angles. It should spin each object about its own chosen local axis.

Right now Update reads transform.rotation, converts it to eulerAngles, adds deltaRotation to one component chosen by the switch, and writes the Euler angles back. The spin therefore happens about a world-space Euler axis. Because Unity re-derives Euler angles from the quaternion every frame, the values can jump. An object that starts tilted, or that passes near gimbal lock, ends up wobbling or flipping instead of turning cleanly about its own axis.

The fix is to stop building on the current Euler angles. I'll start currentRotation at Vector3.zero so it holds only this frame's increment on the chosen axis. Then I post-multiply: localRot times Quaternion.Euler(currentRotation). Right-multiplying applies the increment in the object's own frame, which is what I want. Left-multiplying would give a world axis again. The switch and the deltaRotation formula stay as they are, and I'll update the comment. A test should check that a pre-tilted object keeps its chosen local axis fixed while it spins.